The anti-lag control form is wired to the launch-control settings rather than its own. Its enable checkbox reads and writes the launch-control enable. The type combo writes the launch-control type, though it loads from the anti-lag type. The dead-band box starts out with the launch-control dead band. The anti-lag RPM box always shows 5000 and never saves what the user types. So turning anti-lag on or off actually toggles launch control, and the anti-lag rev limit can't be set at all. The form should show and edit only the anti-lag values, and the RPM value should be sent to the ECU when it changes.

The form's loadData sets myEnable from engineData.lcEnable. setupEnable picks its grid colours from the same flag. The combo already loads from alType. The dead-band text is filled from alRevLimitRpmDeadBand. The RPM text is hard-coded to 5000. On the write side, myEnableCheckChanged compares and stores lcEnable, and the type handler compares and stores lcType. The dead-band lost-focus handler stores into lcRevLimitRpmDeadBand. The control setup code seeds both the dead-band and RPM boxes' myValue from lcRevLimitRpmDeadBand. Nothing is hooked to alRpmText losing focus, so whatever is typed there is dropped.

The cause is plain: this form probably started as a copy of the launch-control form, and the lc field names were never swapped for the al ones. The fix is to point every read and write at the matching al field: alEnable, alType, alRevLimitRpmDeadBand and alRevLimitRpm. I also want the RPM box to follow the pattern the other text boxes already use. A LostFocus handler will convert SingleValue to Int16 and compare it with engineData. It writes only on a real change, skips during setup, and then calls loadData to refresh the display. I could have shared one handler between the dead-band and RPM boxes with a sender switch. Keeping a separate handler per field matches how the form already handles the dead band and is easier to read.

The write call is still frmEthernet.WriteLaunchControl for all of these. The comments in the form say the anti-lag fields go out with that same write path, so I'm keeping it. Still, I need to check that WriteLaunchControl really packs alEnable, alType, alRevLimitRpmDeadBand and alRevLimitRpm. Otherwise the corrected fields would change locally and never reach the ECU. I also need to confirm that engineData has an alRevLimitRpm field typed so that Int16 comparison and assignment work, and that alEnable exists with the type the enable handler expects.

There are edge cases. The RPM box's min and max are 0 and 30000, which fits inside Int16, so Convert.ToInt16 won't overflow as long as MyTextBox clamps to those bounds; I should check that it does. SingleValue with a fraction will round in Convert.ToInt16, and that's fine for an RPM. The setupFlag guard matters: loadData sets Text and Checked while building the form, and those events must not trigger writes. The new handler checks setupFlag just like the others. Calling loadData after a write also re-runs the enable and combo assignments, but setupFlag should stop those from writing again. I should check that loadData raises the flag, or at least that the values it reassigns equal the stored ones, so the "real change" check blocks a second write.

Beyond this form, I should check whether the launch-control form was ever reading these al fields by mistake, and whether the Ethernet read side fills alRevLimitRpm. If it doesn't, loadData will now show zero where it used to show a fake 5000. The summary comments mentioning lcEnable need updating to alEnable so they stay accurate.

A test should check three things. Toggling the anti-lag enable changes alEnable and leaves lcEnable alone. Changing the type combo updates alType and not lcType. Typing an RPM and leaving the box stores it in alRevLimitRpm and triggers exactly one write, while leaving it with the same value triggers none. It should also check that on load the RPM and dead-band boxes show the stored anti-lag values, and that nothing is written while the form is being built.